When the gold-coin fly animation is triggered twice within about a second, the coins still in flight from the first trigger get a second tween and animate twice. Each trigger should animate only the coins it spawned, so earlier coins finish their single flight normally.

Goldobjtype spawns ten Goldfei prefabs and appends them to the Goldobj list. It then loops over the whole list, adding a ChaoTween to every entry. Coins from an earlier call may still be in the list because the trigger came within the second. Those coins already carry a tween, so they get another one. The cause is that the tween loop starts at index zero when it should start where this call's coins begin.

I plan to record Goldobj.Count before the spawn loop and start the tween loop from that index. I considered clearing the list first, but that would drop references to coins that are still flying, and other code probably relies on them for cleanup. Skipping any coin that already has a ChaoTween would also work, but it is less direct than knowing which coins are new. A test should call the method twice in quick succession and check that every coin ends up with exactly one ChaoTween.